The drawing class no longer fits the reworked entity model. Its collections (texts, dimensions, inserts, blocks and the rest) need to share one store that knows its drawing, so that adding, selecting and styling entities works the same everywhere. Today the drawing builds each collection on its own and never sets that store up when it is constructed. The DXF export also reads members the entity types no longer expose: text height is taken from the text's bounding rectangle instead of its own height. Drawings need to open, select and save correctly again.

Right now the drawing's constructor sets up the format, the circle quality and the zoom handler, but nothing creates a shared store for the collections. NewDrawing then builds Texts, Dimensions, Inserts and Blocks with parameterless constructors, so each collection stands alone. The other types now expect a collection to belong to an AllEntityCollections. The Texts code registers each added item in its store's Entities list and reads TextStyles from it, so a Texts without a store cannot work. I call InitCollections in the constructor, just before the zoom handler is wired, so AEC and the collection fields exist before anything else touches them. In NewDrawing I pass AEC to the four collections it rebuilds, so fresh ones still land in the same store.

Could I build the store lazily on first access instead? The collection fields are used directly all over the drawing class, so making them lazy would touch every use. Creating the store once in the constructor keeps those fields plain. CopyFrom also only calls InitCollections when AEC is still null, which suggests the store is meant to exist for the whole life of the drawing.

The circle quality setter goes through Entities.Circles to set Cir2PolyCount. Circles is now a field of the drawing, filled from AEC.Circles, so I set Circles.Cir2PolyCount on it directly. SelectAll calls AllEntityCollections.AllSelect, which now takes a first argument before the select flag. I pass Splnmj() there. The name is unclear, and I still need to check that it returns what AllSelect expects for this drawing. It must not be a stale or different store.

The DXF reader sends every supported header version, and the path that rereads the stream after NewDrawing, to a single routine, gxB6. That routine now takes the stream and the drawing in both places. The version-to-DXFSaveVer mapping stays as it is. I need to confirm that gxB6 covers everything the old per-path routines did, since the AC1018 and later branches are not changed here.

The writers follow the new entity members. Group 5 writes Handle+1 in upper-case hex. A circle's centre comes from Point1. A text's group 1 comes from text. Group 40 comes from Height instead of Rectangle.Y1, which is a real fix because Y1 is a corner of the bounds, not a height. For inserts, groups 41 and 42 both come from ScaleX, so an insert with different X and Y scales would still save only its X scale. That is worth raising, though it is outside this change. These edits land twice, in the StreamWriter path and in the List<string> path, and the two must stay the same. The Y coordinates stay negated on output in both.

A test should build a drawing with the normal constructor, add a text, a circle and an insert, and check that they show up in the store's Entities. It should call SelectAll both ways and check the selection state. It should change the circle quality and check that Circles.Cir2PolyCount follows. It should save to DXF through both writers and compare the output: the text height, the text string, the circle centre, the handle and the scales. Reading files with each supported header version back should also give the same entities as before.